When a ping-test run is stopped and resumed, the download test reacts to one download more than once: its completion seems to be handled, and probably logged, as many times as the test has been started. A server that sends no content length makes the download progress handler fail when it sets the progress bar. When the hosts cannot be resolved, the form disables its timer and enables Exit from a context that may not be the UI thread. Each ping leaves a Ping object undisposed. Resuming should give one clean result per download, and the form should stay stable.

Today `_downloadClient` is a field, but the code that prepares each download round attaches `client_DownloadProgressChanged` and `client_DownloadFileCompleted` to it every time, just before the proxy setup. Since the client lives as long as the form, every start or resume adds one more pair of handlers. After a stop and resume, one finished download runs the completion handler twice or more. That would also write "Download completed" to the log more than once. The fix I want is to attach both handlers once, in the `PingTests` constructor after `InitializeComponent`. The other choice is to detach before attaching on each round. That works, but it keeps the wiring in the wrong place, and it is easy to break again.

In the progress handler, `max` comes from `e.TotalBytesToReceive`. That value is -1 when the server sends no content length, so `percentage` is negative, and setting `progressBar2.Value` to it probably throws. I will set the bar only when `max > 0`. Without a known length there is no real percentage, so the bar just does not move. The rest of the handler keeps running as it does now.

In the DNS failure branch, the code sets `tmrCountDown.Enabled` and `btnExit.Enabled` directly. That branch probably runs off the UI thread, so I will move both assignments into `BeginInvoke`. The `MessageBox` and log writes in that branch stay as they are. In the ping routine, `pingSender` is created on every call and never disposed. I will wrap the existing try in a `using` so the Ping is released even when `Send` throws.

Another form's download bar has the same -1 problem, and I will give it the same `totalSize > 0` guard. Other forms in the change also gain disposal fixes. A test should resume a stopped run, wait until the upload test logs "Upload completed", and then assert that the log text written after the resume holds exactly one "Download completed". That pins down the single subscription.